When the scale zeroing (clear-zero) is triggered, the result of the second send is thrown away, so the rest of the code cannot tell whether zeroing actually succeeded. Also, the 映拓 scale's timer tick restarts the timer before the weight test has finished, so reads can overlap. The zeroing outcome should be recorded, and the tick should not resume until the test completes.

In the timer handler, the 映拓 branch stops the timer, fires TestYintuoWeightAsync with a discard, and restarts the timer right away. The restart therefore happens while the serial read is probably still in flight, and the next tick can start another read on the same port. Awaiting the call, which the handler can do because it already awaits elsewhere, makes the stop–test–start sequence actually bracket the work. An exception from the test will now surface in the handler rather than being lost, and Start is then skipped. That still needs a look.

In both clear-zero paths, the code sends the command, and if that first send succeeds it waits 100 ms and sends again. The return value of that second send is ignored. I assign it to _clearZeroResult, which already exists, so the stored result reflects the final send. If the first send fails, the field is left untouched, and I should check whether it is reset beforehand. A test should confirm the field tracks the second send's result and that ticks do not overlap.